Enemies misbehave when gravity is not straight down the Y axis. Floor-impact detection misjudges which contacts count as floor hits, and the per-step contact push drives enemies off the surfaces they crawl on instead of pressing them against them. Floor detection should follow the actual gravity direction, and enemies should stay stuck to walls, ceilings and floors.

In the impact check, the "up" vector is built from Physics.gravity.normalized with only the Y component negated; X and Z keep gravity's sign. That gives true up only when gravity has no sideways part. With tilted or sideways gravity, the dot-product test against 0.5 compares the contact normal with a mirrored vector. Floor hits are then missed or wrongly counted whenever impactFromFloorOnly is on. Negating the whole normalized gravity vector fixes this in every orientation and reads more simply than rebuilding it component by component. The method's own comment treats a floor normal as pointing against gravity, so the contact normal points away from the surface.

That same orientation shows the bug in OnCollisionStay. Adding col.contacts[0].normal as a force pushes the body away from the surface, which contradicts the stated goal of keeping it pressed on. Negating it presses the enemy inward. I'll correct the comment to say "against the normal". The force strength stays as it is, and only contacts[0] is still used.

A test should pin down two things. With default gravity, floor hits must register as before. With gravity rotated, for example along X, a contact normal opposite that gravity should count as a floor hit. A crawling enemy on a wall or ceiling should also be checked to confirm it stays attached.